Switching the interface from one non-Thai language to another, such as English to Chinese, leaves open windows partly or wholly in the old language. Every language switch, whether from the menu, a toggle or an edit to the language file, should show correct text.

When the language changes, the Lang class sets Current, rebuilds its indexes and translates every open control again. Those translations are keyed on the Thai original text. That works when leaving Thai, because the controls still hold Thai. After a switch to English, though, the controls hold English, so the next pass to Chinese or Lao looks up English strings, probably finds nothing, and leaves them as they are. Both entry points have this fault: SetLanguage and the file-change tick that reads the language file.

The fix belongs in Lang. In both places, when Current is not Thai, I call RestoreOrig before changing Current, so each pass starts from Thai again. I won't add reverse indexes for every language pair; that would grow with each new language, and the Thai originals are already stored. Leaving Thai needs no restore because the controls already hold Thai. The tests should switch the account form from English to Chinese and check the title and labels, then to Thai. The toggle cycle should check a live form's title at each step. The file-watch test should start from English, not Thai, and then expect the Chinese title.